The serialization code for the particle system's nested shape and velocity-style modules is hard to follow because its local variables have meaningless numbered names. The shape module's read path uses persistentVector, persistentVector2 and so on for boxThickness, position, rotation and scale. The write path uses value, value2 and so on for the sub-item tokens of size, x, y, z and range. Reviewers can't tell at a glance which token pairs with which field. Please rename these locals so each name says what it holds. The serialized output and the field numbers must not change.

In the shape module's read method, each nested PersistentVector3 member follows the same steps. The method takes the current value from persistentParticleSystemNestedShapeModule, opens a sub-item with ProtoReader.StartSubItem, calls RTSLTypeModel.Read on the current value, and closes the sub-item. It then assigns the result back only if it isn't null. The value returned from Read is stored in a local named persistentVector, persistentVector2, persistentVector3 or persistentVector4, and that local is copied into readBoxThickness, readPosition, readRotation or readScale before the null check. The numbering only reflects the order of declaration, so telling which local feeds which member means counting. In the write method further down, the SubItemToken locals are named value through value5 for size, x, y, z and range. A token has to match its StartSubItem call with the EndSubItem call, and generic numbered names make that pairing easy to get wrong when someone edits nearby code.

The fix is naming only. I'll call the read results newBoxThickness, newPosition, newRotation and newScale, which sets them apart from the existing boxThickness/position/rotation/scale locals that hold the current value passed into Read. I'll call the write tokens sizeToken, xToken, yToken, zToken and rangeToken, after the member each one wraps. I considered dropping the redundant readX copy, since it just repeats the new value. But that changes structure rather than names, and this pass should only touch identifiers so the generated logic can still be compared side by side. The readX locals stay as they are, and the null check still tests them while the assignment uses the new* local, which holds the same reference.

Nothing about behaviour moves. Field headers 257, 259, 261, 263 and 266 stay as they are, and so do the WireType.String headers, the != null guards around each sub-item, and the 0f skip rule for the multipliers. Token4 through token6 and token2 on the read side keep their names. Renaming them would be reasonable too, but they already carry a somewhat meaningful name, and I want this change to stay small.

The sibling partial files of RTSLTypeModel get the same treatment so the naming is consistent across the partial class. A shared item2 token becomes token. The test locals in the PersistentVector3, PersistentVector4 and PersistentColor writers become persistent. The main module's Write parameter, currently named field, becomes obj to match the other writers. In that last case every use of field in the method body has to follow, including the GetType check and every member read further into the method. A missed one would either fail to compile or quietly bind to something else if a same-named member exists, so I'll check that each reference is updated.

The main edge case is shadowing and collisions. The new names have to be unique in their scopes. These methods are long and deeply nested, and a name like xToken or newPosition must not clash with an existing local or parameter. The compiler will catch a duplicate in the same scope, but it's still worth searching each method for the new names before committing.

For tests, a round-trip should pin down that output doesn't change. Serialize a shape module with boxThickness, position, rotation and scale set to non-default values, and a module with size, x, y, z and range populated. Compare the bytes against those produced before the rename, then deserialize and confirm each member comes back equal. Null nested members should still be left untouched on read and omitted on write.